The commander-info name editor still refers to the context type and the text helper by short cryptic names, WOF and TDF. The rest of the UI code is moving to descriptive type names, so this file should match. That keeps the code readable and lets it build against the renamed types.

This class keeps a `context` field and takes a `commanderInfoContext` parameter in `YA`, both typed `WOF`. Its trimmed-name property returns `TDF.RJ(I.AF.Trim())`, and a comment names that helper. The same helper is being renamed to `MyText` across the other UI files, such as the alliance creation and edit screens and the name-check code. There `TDF.RJ` calls become `MyText.RJ` with the trimming left as it is. `WOF` becomes `GooglePlusSocialLoginHelper`. That name is an odd fit for a commander-info context, but I keep whatever the type is now called and do not redesign it here. A local alias or wrapper would only hide the mismatch, so a straight reference update is simpler.

Behaviour must not change. The property still trims before calling `RJ`, and its comment says the value is compared with server replies. The comment should name the new helper so it stays accurate. Callers of `YA` probably pass the renamed type already, but I still need to check each call site. The project compiling is the main check, and a test could confirm that the property's output for padded input is unchanged.